In the checked-changed handlers for the fittings and piece-accessories radio buttons, the local holding the chosen criterion is called `num`. That reads like a counter, but it holds an `opti_krit_stueck` value (price or packing unit). Please give it a name that says what it holds. Behaviour must not change.

Both handlers work the same way. When `m_bNotEventOnChk` is 0, they check whether the price radio button (`RB_FittingsPrice` or `RB_PieceAccessoriesPrice`) is checked. They pick `krit_stueck_preis` if it is and `krit_stueck_ve` if not, and store that in `m_PackUnitFittings` or `m_PackUnitPieceAccessories`. Then each calls `GC.KeepAlive(this)`. The comment already says only the price button has a handler and that unchecking it stores the packing-unit value. The name `num` works against that comment by suggesting a number.

I am renaming the local to `selectedCriterion` in both handlers. I considered dropping the local and assigning the ternary straight to the field. Keeping a named local reads a bit more clearly next to the comment, and it keeps both handlers in the same shape. The change is only a rename. The guard, the ternary, the stored values and the `KeepAlive` call all stay as they are. Nothing outside these two methods is affected. No new test is needed beyond confirming that checking and unchecking each price button still stores the same criterion.